The rate-the-app test does not exercise the real path to the rating popup. It spawns the popup directly, on the grounds that the shipped map never takes a player past quest 5. Now that the map reaches map 1 past the roadblock, the test should reach the popup the way a player does: on map 1, winning a prize at the totem. It should still check "rate later" first and then "rate yes", through that real flow, so a break in how the popup is triggered gets caught.

Today the test boots the game, spawns a RateAppPopup through PopupMachine.Spawn, and clicks RateLater. It then spawns the popup again and clicks RateYes. The comment explains why: the popup appears after a totem prize once the player is past quest 5, and the shipped map didn't get that far. The other test updates show the roadblock between map 0 and map 1 is now tappable and can be broken. So a player can really be on map 1, and the shortcut no longer needs to exist.

I'll set the player up the way the roadblock tests do. PuzzleTests.Played(10) plays through map 0, RoadblocksCompleted is set to 1, and MapPlay.ScoreOn(1, 0, 3) scores map 1's first quest. I give two SpinToken goods, one for each of the two popup appearances. A prize is random, so I set Parse.ParseStore.Config["totemWinChance"] to 100 so every spin wins and the test stays deterministic. From the map the test clicks LoadTotemScene and waits to reach the Totem scene.

The pull-then-claim sequence happens twice, so it goes in a helper, SpinToThePrize. It types 1 into the Lever slider, the same way TotemTests now pulls it. It waits for PurchaseSuccessPopup and closes it, then waits for RateAppPopup. One thing still needs a look: whether "past quest 5" is really met by this state, and whether the prize popup's Close button is actually named "Close". The existing assertions on ShowRatePopup, the OpenURL log, the analytics events and the absence of engine errors stay as they are. They pin down that Later re-arms the popup and Yes disables it.